When the netfilter rules are rebuilt for something unrelated, such as turning DNS or SWG filtering on or off, the WireGuard bypass rules get lost if the caller doesn't pass them again. WireGuard traffic then stops being bypassed. Any rebuild should keep the last successfully applied WireGuard rules unless new ones are supplied.

Right now the method that applies rules rebuilds the whole NFAPI rule list from the flags on every change, in the order SWG, WireguardBypass, then DNS. SWG and DNS rules come from GetSwgNfapiRules and GetDnsNfapiRules, so they can be regenerated at any time. The WireGuard rules come only from the wireguardRules argument. A caller that changes only the DNS or SWG flag probably passes null there, and the WireguardBypass rules then drop out of newRules even though that flag may still be set. Nothing keeps them between calls.

I'll keep the last applied set in a static field, _wireguardNfapiRules. When wireguardRules is null I use the stored set. When it is given I take a snapshot with ToList, so a lazy enumerable isn't evaluated again later. I only store it in the success branch, next to _nfapiRules and _rulesFlags, so a failed apply doesn't leave state that disagrees with what is actually applied. I still need to check how AddRulesForFlag handles a null list when nothing has been stored yet. A test should apply WireGuard rules, then change only the DNS flag with null, and confirm the bypass rules are still there. It should also check that a failed apply leaves the stored set unchanged.